Running an XSL transform through XmlHelper.transformXml damages non-ASCII text. Names such as "Zoë" and literal output such as "Gäste" come back as garbage in the result string, with both the path-only and the cached overloads. Guest data and stylesheets often contain accented characters, so the transformed output must keep them exactly as they appear in the source.

Today transformXml writes the transform output through an XmlTextWriter created with ASCII encoding and decodes the bytes back with ASCII as well. The string path that fills m_xsltStream also encodes with ASCII. Any character outside ASCII cannot survive that trip. The fix is to write with a UTF-8 encoder and decode with UTF-8 everywhere those conversions happen. I use a UTF8Encoding without a byte order mark because Encoding.UTF8 would put a BOM at the front of the stream. After decoding, that BOM would show up as a stray leading character in the returned string.

The existing test only checks ASCII names, so it would never catch this. I want it to pin down a non-ASCII attribute value coming from the input XML ("Zoë"). I also want a non-ASCII literal in the stylesheet itself (title='Gäste'). The regex gets a ^ anchor so a leading BOM or garbage makes it fail. The cached overloads must keep returning the identical string on repeated calls.